After a package import, the log always ends with "Обмен данными был завершен корректно.", even when rows failed to save or a whole table could not be loaded. The error count is reset for every table, so nothing tracks failures across the whole run. A table that fails outright is not counted at all. Operators reading the log are told the exchange succeeded when data was lost. The final line should report errors whenever any row or table failed, and each table's own summary should still show that table's loaded-record and error counts.

Right now the loop over `ds.Tables` starts each table by setting `num` to zero and copying it into `countErrors`. The error counter is therefore a per-table value. The row-level error handling probably increments `countErrors` when a row fails. After the rows are processed, the code logs success if `countErrors == 0`, and otherwise logs `table.Rows.Count - countErrors` loaded records and `countErrors` errors. The outer `catch` around a table only writes a message. It does not touch the counter. The closing message `s1` is a fixed string that says the exchange finished correctly, whatever happened.

The root cause is that one variable does two jobs, and the reset at the top of each table throws away the history. By the time we reach the final log line, `countErrors` holds at most the last table's count. Even that is not a real total, because table-level failures never increment it. So there is no value I can use to decide the final wording.

I could add a second counter for the whole run and leave the per-table reset in place. That works, but it means two counters to keep in step, and every place that counts an error would need to update both. I'd rather keep `countErrors` as a single running total. I'll reset it once before the table loop and use `num` as a snapshot of the total taken when each table starts. The per-table success check then becomes `countErrors == num`. The per-table error figure becomes `countErrors - num`, and the loaded-record figure becomes `table.Rows.Count - (countErrors - num)`. The table-level `catch` gets its own `countErrors++`, so a table that fails completely also shows up in the total. The final `s1` picks between the existing "correct" text and an error text depending on whether `countErrors` is zero.

While I'm in the `ExamineeExamSet` branch, I'll deal with one more thing. It currently assigns a freshly built MERGE command to `command`, adds parameters to it and executes it. `command` is used on its own in the preceding branch, so it is probably prepared outside this row handling and reused. Overwriting it in place risks later rows or tables running the wrong statement or an accumulated parameter set. That still needs a look at where `command` is declared. Either way, a local `rowCommand` for this branch keeps the shared variable intact and costs nothing.

Some edge cases. If a table has some row errors and then throws, those row errors are already in the total and the table failure adds one more, so the final message is right. The per-table summary is skipped in that case because the `catch` takes over, which is the same as today. The early `return` before `num` is taken is left as is. Row-level error handling elsewhere must add to `countErrors` rather than assign it, or the running total breaks. I should check those spots. Since `num` now holds the running total at table start, its old comment about unwritten records should change to say that.

A test should import a package where one row in the first table fails and a second table is clean. The first table's summary should show one error. The second table should log success, not inherit the first table's count. The final line should report errors. A second case should make a whole table throw, with every row valid elsewhere, and still get the error wording at the end. A fully clean import should still end with "Обмен данными был завершен корректно.".